The data records nested in Si2y1 (club members, craft sessions, material suppliers, participant feedback and craft templates) have type names that say nothing about what they hold. Anyone writing an example program or a unit test has to declare lists like a list of "t9F2Ze" or "q2N3Rt" and guess which is which from the fields. Please give these records descriptive names so callers can write a list of Member, Session or Supplier. Fields and matching behaviour must stay exactly as they are: member ID lookups stay case-sensitive, and only sessions dated strictly before the cut-off count.

Si2y1 nests five plain structs. Two are private and hold feedback (ParticipantID, SubmissionDate, and so on) and craft templates (TemplateName, EstimatedTimeMinutes). Three are internal and hold suppliers (SupplierID, MaterialsProvided), members (ID, Name, Email, PaymentStatus) and sessions (SessionDate). Their type names are i3T2Rt, n2B1Jj, q2N3Rt, t9F2Ze and x9M6Wn. It is unclear why they are named this way, but the names carry no meaning. Only the field names show what each struct represents.

The cost shows up wherever these types leave the class. The small helper classes next to them each expose one predicate method that takes a member, a session or a supplier. Qb37Cd.b3Y0Lr and r8X1Te.c6H9Sj compare member.ID to a stored string with Operators.CompareString and TextCompare false. f6TNr7.Nq21Wb keeps sessions whose date compares below the stored cut-off. Other predicates check whether MaterialsProvided contains a dictionary entry's key, or match on SupplierID. The example Main and the JobTests class build lists of these structs and pass the predicates to FindAll, and they have to spell out the cryptic type names to do it.

I will rename the five structs to Feedback, CraftTemplate, Supplier, Member and Session, and update every predicate signature that takes one of them. I considered leaving the structs alone and adding using aliases in each consuming file. That would spread the mapping across files and leave the declaring class unreadable. Renaming at the source fixes it once. I am deliberately leaving the helper classes and their method names (Qb37Cd, b3Y0Lr and the rest) unchanged. The tests reference them directly, and renaming them is a separate, larger step. Keeping this change to type names only means the logic stays identical.

Several things need care. Member, Session and Supplier are generic words, so I need to check that nothing else in the calviVik namespace, or in the usings of the consuming files, already defines a type by those names. A clash would make references ambiguous. Feedback and CraftTemplate are private, so any other part of the partial class Si2y1 that uses them must also be updated. I still need to search the rest of the partial class for the old names. Field names such as ID, SupplierID, MaterialsProvided and SessionDate do not change, so object initializers in callers keep working as they are. Because these are structs, the rename does not change copy semantics.

The example program and the tests must switch to the new names. Their lists, return types like List of Member and List of Supplier, and Predicate of Member declarations all need updating, otherwise they will not compile. Nothing else in their logic needs to change.

The tests should pin down that behaviour is unchanged after the rename. FindsMemberByIdCaseSensitively, using an ID of "M2" against members "m1" and "M2", confirms the ordinal, case-sensitive match through several finders. PicksSessionsBeforeCutOff, with sessions one day before, on, and one day after the cut-off, confirms the comparison is strict: only "Pottery" comes back and the session dated exactly at the cut-off is excluded. Supplier lookups by material key and by SupplierID should keep matching s1 and s2 as before. If all of these compile and pass against the new names, the rename is complete.